The location-point placement command reads and writes the point model and the last-used placement settings through member names that no longer say what they hold. "Scaling factor", "position", a numbered "PPoint2", an "attribute name" getter, and "MEP system" on the settings are hard to follow next to the model's own backing field for the point number. I want these members to have names that match what they store: scale, location, point number, the point's display string, and system type. Placement must behave exactly as it does today. That includes the inserted block's attributes and the numbered copies.

Right now the placement routine takes the system mode from PS_Last.MepSystem. It parses a scale from PS_Last.Material into mypoint.ScalingFactor and writes the picked point into mypoint.Position before reading it back. After an optional DrawingSizeConverter pass it stores the running number in mypoint.PPoint2. It then calls SharedInstance278.InsertLocationPoint with mypoint.GetAttributeName() as the label. Each offset copy gets the same label with "." and the copy index appended. None of this logic is wrong. The problem is the vocabulary. PPoint2 tells a reader nothing, even though the model keeps a pointNumber_ field. GetAttributeName() reads like it returns an attribute key, but its result is really the point's text label.

The model-side renames are being made elsewhere, and LocationPoint is becoming a partial class, which probably means its members are being organised across more than one file. In this file I only need to move every use to the new names. SystemType replaces MepSystem on the settings. On the point, Scale replaces ScalingFactor, Location replaces Position, PointNumber replaces PPoint2, and a PointString property replaces the GetAttributeName() call. I could keep the old members as forwarding aliases. That would leave two names for every concept and defeat the purpose, so I would rather switch every caller in one go and let the compiler find any I miss.

I need to catch every site, not only the obvious ones. Scale is both assigned after parsing and read back into MyInsertScale. Location is written from result.Value and then read into mypointPts. The label appears twice: once in the main insert and once in the copy loop, where it has the "." + pt suffix. If I miss the second one, the build fails rather than producing a silent mismatch, which helps. I should also check whether other commands use these members and make sure they are updated with the model. I won't touch the surrounding behaviour. The zero start number is still raised to 1, an unparsable size still gives a zero scale with no report, and the copy loop still ignores the insert status.

A test should confirm that placement output is unchanged. For a given set of settings, the inserted block should get the same location, the same Scale3d and the same point number. That includes the path where the number goes through DrawingSizeConverter. The main label should equal what GetAttributeName() used to return, and the copies should carry that label with ".1", ".2" and so on. It is probably worth checking that PointString and the old getter return the same text for numbered points, since the number may feed into the label.